A signed-out or dropped cloud account stays in the cloud manager's list. Nothing tells the parts of the app that follow the list that it has gone. The manager needs a way to take an account off and tell its listeners, so views and lookups stop showing a stale account.

Today the manager keeps its accounts in cloudList. Readers get a copy of it under a lock, and FindCloudByEmail looks accounts up in it. The shown code has no way to take an account out, and nothing here raises CloudListChanged for a removal, even though CloudManagerListChangedEventArgs already has a Deleted kind. I am adding RemoveCloud(IMyCloud). It ignores null. It calls cloudList.Remove inside the same lock the getter uses and keeps the result. After leaving the lock it copies the handler to a local variable and raises Deleted only if something was actually removed. Raising the event outside the lock means a listener that reads the list again cannot block on it, and the local copy avoids a race with a listener unsubscribing.

Tests should check three things. Removing a listed account drops it from the list and raises one Deleted event that carries that account. Removing an account that is not in the list, or passing null, raises nothing. With no subscribers, the call does not throw.